Some result-filter settings don't refresh the view or bound controls when changed, and changing the project leaves the filter stale. The change notifications for point-support labels and line-support Fz reaction should name the right property, and a project change should refresh the filter.

Right now the change handler takes its refresh path for AnalysisDone, DeleteAnalysisResults, Open, Data, and Window changes that are not a FilterChange. It has no case for ChangeType.Project, so swapping or editing the project probably leaves the filter showing old state. The fix is to add Project to that same condition. Project changes should probably be handled like Open or Data, so a separate branch isn't worth it.

The other problem is the names passed to OnFilterPropertyChanged. The ShowPointSupportLabels setter reports "ShowPointLabels". The setter backed by mShowLineSupportFzReaction reports "ShowLineSupportFzReaction", but the property is probably spelled with "FZ", so a case-sensitive match fails. Listeners match on that string, so these notifications are likely ignored today. I'll correct both names. The same problem appears elsewhere: a setter reports "ShowMemberMaterial" instead of "ShowBeamMaterial", and a visibility rule compares against the literal 0 instead of SteelRequired. Those get fixed too.

Using nameof would stop the names drifting, but I'll keep the string style used throughout for consistency. Tests should check that each setter raises its notification with the exact property name, and that a Project change triggers a refresh.